The threshold graph control leaks GDI brushes. Every paint creates new SolidBrush objects for highlight areas, labels and axis unit text, and never releases them. A form that repaints often, through resizing, live data or invalidation, keeps building up GDI handles until the process nears its limit and drawing starts to fail. Also, the control's paint override never passes the paint on to the base class, so code attached to its Paint event never runs. Painting should release every brush it creates, and Paint event subscribers should be called after the control has drawn.

Right now OnPaint switches on the Controls2.ThresholdGraphType value and calls one of the drawing routines. After that it draws the threshold line and the base line. In the SpeedOver case it builds a new SolidBrush from hightlightColor inline and passes it straight to DrawGraphSpeedOver, so nothing holds a reference that could be disposed. The drawing routines work the same way. DrawGraphG, DrawGraphDecel and the earlier routine above it each create a local SolidBrush for the highlight rectangle and then draw a label with a brush b. DrawGraphSpeedOver uses two label brushes, b and b2. drawUnitX and drawUnitY pass a new SolidBrush(this.ForeColor) directly to DrawString. None of these brushes is ever disposed, so each repaint leaves several GDI objects for the finalizer, and under frequent repaints the handle count climbs faster than collection reclaims it.

The other problem is that OnPaint never calls base.OnPaint(pe). In WinForms the base implementation raises the Paint event, so anything a form attaches to this control's Paint is currently ignored. I'll call it at the very end, after DrawThresholdLine and DrawBaseLine. That way subscribers draw on top of the finished graph instead of under it.

For the inline cases, the SpeedOver call and the two unit-drawing helpers, I'll pull the brush into a using block around the single call. That keeps the call sites compact and disposes the brush even if drawing throws. Inside the longer routines the highlight brush and the label brushes are used across many statements. There I'll add Dispose calls once each brush is no longer needed: right after FillRectangle for the highlight brush, and at the end of the method for b and b2. Wrapping those whole method bodies in using blocks would also be exception-safe. It would add a lot of nesting to code that otherwise stays the same, though, and an exception in the middle of a paint is already a broken frame. I accept that tradeoff here. DrawGraphSpeedOver receives its highlight brush as the BrushH parameter, and it must not dispose that brush, because the caller's using block owns it.

The edge case I need to check before disposing b and b2 is how they are created. If any of them is a stock brush such as one from the Brushes class rather than a fresh SolidBrush, disposing it throws and breaks every later paint. My reading is that they are probably built locally, the same way the highlight brushes are, but I'll confirm this in each routine. I also need to make sure no early return in these methods skips the Dispose calls, and that nothing uses a brush after it has been disposed.

Pens are outside this change. penGraph and penThreshold are fields passed in by the caller and live as long as the control. I'll leave them alone, though it's probably worth checking separately whether the control disposes them in its own Dispose. Other controls in the project may follow the same pattern of creating brushes inline. I'll note that for later and not widen this change.

A test should repaint the control many times for each graph type, forcing a synchronous redraw with Refresh or drawing to a bitmap. Across the repaints the process GDI object count should stay flat, not grow with each one. A second test should attach a handler to the control's Paint event and assert that it runs once per paint. It should also run after the graph is drawn, for example by checking a pixel the handler draws over the highlight area.